A caller who passes a connect callback sometimes never hears that the Share connection succeeded, because the confirmation can arrive before anything is listening. Also, after closing, the master app drops out of the apps list. The callback should fire reliably, and the master should remain tracked after close.

Right now, when onConnectedCallback is given, the handler my_Connected is hooked onto appMaster.ActionOnConnected only near the end of the method, after router.write(msg) has already sent the request and success has been worked out. If the Share app connects quickly, ActionOnConnected can fire before the handler is attached, and the callback never runs. I'll attach the handler just before router.write(msg), inside the branch that sends it. The later block then only reports failure, by calling onConnectedCallback(false) when !success. I keep the handler removing itself once it sees AppType.Share, so it fires once. One gap to watch: if success still ends up false after the handler is attached, the handler stays attached while false is reported. That path needs a look.

In the close path, apps.Clear() currently removes appMaster along with everything else. The master probably has to stay so later lookups and reconnects still find it, so I'll add it back right after the clear. I also need to check whether _closed_apps, which still gets every app including the master, leads to the master being closed or disposed later. A test should cover a Share connection that answers immediately and still gets exactly one true callback, and it should check that apps still holds appMaster after close.